A device's log page cannot be narrowed to the entries that belong to that device. The controller tags each log entry with the module's type and its instance number. The instance number counts how many devices of the same type come before the module in its controller's device tree. The device object does not report this address today, so an EtherCAT master's or slave's page cannot pick out its own entries from those of other masters and slaves. Each device should be able to report its module type and instance so that pages can filter by them.

Today a DeviceObject knows its TypeId, and it can find its parent I/O provider through the object manager. Nothing turns its place in the tree into the instance number the controller uses. The EtherCAT log filter needs that number. Going by the test's ErrorID comment, the master should come out as instance 0 and the second of two identical slaves as instance 1. So the count has to run over the whole tree of the top device, not only over the device's siblings. Counting only siblings would go wrong as soon as there are two masters or devices of the same type under different parents.

I plan to climb the meta object stubs to the top device. From there I walk depth first with a stack, pushing sub-object GUIDs in reverse so they pop in tree order. I stop when I reach the device itself. Objects that are not DeviceObjects, such as the PLC logic and application nodes, are passed through but not yielded. The instance is then the count of yielded devices that have the same TypeId. I will keep the walk as a lazy internal static iterator so other code in the assembly can reuse it. If MetaObject is null the device is in no project; the walk yields nothing and the instance is 0. The device editor has a similar top-down walk of its own. I will leave that alone for now, but the two should probably be merged later.

A test should add a controller with a master and two slaves of the same type. It should check that the master's log page shows only the master-0 entry, not the other master's entry. It should also check that the second slave's page picks out only the "Slave 2 lost" entry, which means that slave has to resolve to instance 1.